When the panel reports a low battery, the status screen never shows "low battery". The bit 2 check that follows always overwrites it with active or missing. Users need to see a low battery when the panel reports one, so they can replace it before it fails.

In the online datasource, the battery text comes from byte 142. The code starts from ACTIVE_BATTERY. It sets BATTERY_MISSING when bit 0 is set and probably LOW_BATTERY when bit 1 is set. Then it runs an independent test on bit 2, which picks active when that bit is set and otherwise missing. Because that test always runs, whatever the first two checks chose is lost, and the existing comment even admits it. The fix is to make the bit 2 test the `else if` branch of the same chain. Bit 0 then means missing, bit 1 means low, and bit 2 decides between active and missing only when neither of those is set. The comment needs updating to match. I'd rather chain the checks than reorder them, since chaining keeps the priority explicit.

For the test, I start the panel harness with Battery = 0x02, so only bit 1 is set. I wait until the status has been read, which I detect by the known MAC appearing. Then I assert that BatteryStatusText equals the LOW_BATTERY name. The harness probably needs a Battery option that feeds byte 142, and that needs a look.